In the price formula grid on the item screen, the unit code on each line has to be typed by hand. There is no way to see which units the item uses or to pick one. Pressing F4 on a formula line should do the same as in the transaction item grids. If the item uses a single unit, show a message with the item's name saying the item has only one unit. Otherwise open the usual unit picker, titled with the item's name and listing the item's units, and put the chosen unit into that line. This stops mistyped units in price formulas.

Today the price formula grid asks its host for a unit code through a GetUnitCode callback, probably to fill a default unit on new lines. It knows nothing else about the item. It has no item code, no description and no idea whether the item is single or multi-unit. So it has nothing to query the item's units with, and F4 on a line does nothing useful. The insert side works and must keep working: `_createQueryForInsert` skips a line whose first price is empty. With a PCS line priced in price_0 and a BOX line priced only in price_1, the batch holds exactly one insert, for PCS, with the empty price columns and sale_type 2.

To support F4, the grid needs three things from the host screen: the item's unit type, its code and its description. I plan to expose these as callbacks in the same style as the existing one, rather than have the grid reach into the item screen's fields. That keeps the grid usable wherever it is hosted and easy to drive from a test. The screen that hosts the grid then has to wire them up, and that still needs a look. The old unit-code callback probably goes away or is no longer needed for this path.

For the picking itself, I want to reuse SMLERPControl._ic._icTransItemGridSelectUnitForm, the picker the transaction grids already use, and not build a combo or a search popup just for this grid. Users already know that form. It reads the item's units from ic_unit_use, and it lets me set the title to the item description. I'll handle F4 in ProcessCmdKey, report the key as handled, and act on `_selectRow`.

When the unit type is 0, I show a message built as the description, then " : ", then "สินค้านี้มีหน่วยนับเดียว", and open no picker. Otherwise the picker opens modally, listing the units in ic_unit_use order with row 0 selected at first. Whatever the user clicks is written into the unit_code cell of the current line. If the user closes the picker without choosing, the line should stay as it was. I also need to make sure F4 with no valid selected row does not throw.

The test grows from a pure query check into one that needs a real inventory database and a shown form. I insert two ic_unit_use rows for A001, PCS at 1/1 and BOX at 12/1, and host the grid in a Form with the three callbacks returning a mutable unit type, "A001" and "Sugar". The original insert assertions stay unchanged, so the skip rule is still pinned.

Then I invoke ProcessCmdKey by reflection with Keys.F4 on row 0. With unit type 0, under MessageBoxCloser, it must return true and produce exactly "Sugar : สินค้านี้มีหน่วยนับเดียว". With unit type 1 the picker is modal, so a short timer looks through the open forms for a visible picker whose unit grid has rows. It records the picker's title, the first two unit codes and the selected row, then clicks row 1 using the existing `_clickRow` helper from the cash/bank tests. The test expects "Sugar", "PCS", "BOX" and "0", and afterwards "BOX" in unit_code on row 0. The timer guards on `listed == null` so it acts only once.